Several tray tests each build their own publication definition inline, with priority, tray design, emitter, and a notification carrying subject, frequency and duration. These copies repeat the definition builder that the publication tests already have, and they can drift apart from it. The tests should get their definitions from that one shared builder, changing only what a scenario needs, such as the tray design.

In this test, a branding whose accent colour and logo fail validation under Mono is checked by first adding a publication. The publication's Definition is written out by hand: priority "normal", TrayDesign "custom", an empty Emitter, and a Notification with a subject, a "daily" frequency and a "5" duration. It needs a local Definition alias to do so. The remediation test does the same, adding one "q1" question with a "yes" option. PublicationTests already has a private Definition(priority, questions) helper that sets SyntaxVersion 6 and the priority, and presumably also sets emitter, notification and questions. I will make that helper internal and call it from both tests, so the test fixtures agree with the definitions the publication tests exercise.

Here I call Definition("normal", 0), since this scenario needs no questions, and then set TrayDesign to "custom" on the result. Whatever tray design the helper sets by default probably differs, and the branding path is what this test is about. The Definition alias is then unused and goes. Two things still need a look: that the helper's notification fields are valid, and that SyntaxVersion 6 does not change how the agent handles the publication. The test should still show that a custom-design publication linked to branding "b1" with the bad colour behaves as before. In the remediation test, the question option id changes from "yes" to "a1", so the helper's options are probably named that way.